When a paired headphone's advertisement arrives, nothing in the headphone object can tell the advertisement router whether that advertisement, at its signal strength, should lead to an automatic connect. So headphones that come into range are not connected on their own. The router needs a yes/no answer per headphone that fires once per session and becomes available again after a disconnect, so reconnecting works without repeated connect attempts.

Today this part of ObjectAceFlagsGetEra runs the advertisement steps (19-24), the battery report (25-29), the tracker's parts and values, and the watcher's Stopped handler. It holds no per-headphone auto-connect rule, and it offers the router nothing to ask. I want the rule to belong to the headphone. It will be an AddResourcePushi.IEnumMonikerSubOvfUn built with `this`, and nothing else should create it. I will create it lazily with ??= inside one public method that takes the Advertisement and the short RSSI and returns ShouldConnect's answer. This way the rule exists only for headphones the router actually asks about. The router's file then needs a using alias for the TypeNameAccessRuleType namespace, and a small helper that hands the connect to the headphone's own ConnectAsync(true).

The "once until reset" part matters. OnDisconnected must reset the rule. It uses ?. because the rule may never have been created if no advertisement arrived. In ResetState I also want the watcher stopped, not started, before the state changes; its comment says only that the watcher is reset. The start belongs on the connected path instead, so those two watcher calls need to swap places. I still need to look at how ShouldConnect treats weak signals. A test should check three things. Repeated qualifying advertisements give true only once. After OnDisconnected the next qualifying one gives true again. Disconnecting before any advertisement does not throw.